Several local variables in the channel-settings code have names that do not describe what they hold. In the crossover radio-button loop, the value read back from the channel is called `tag`, which collides with `radioButton.Tag`. In the EQ slider loop, the lookup key is called `nameToLower`, though nothing is lowercased. Similar mismatches exist elsewhere, for example `direction`, `ceiled`, `Int` and `tempLocation`. Readers are misled about what each value is. The variables should be renamed to say what they hold, with no change in behaviour.

In the crossover loop I go over each RadioButton in grdCrossovers. I read the stored setting for the button's Uid from whichever of channel1 to channel5 matches activeChannel, or use 0 by default. I check the button if that setting equals Convert.ToDouble(radioButton.Tag). The local holding the stored setting is called `tag`, so the comparison reads as "Tag equals tag", which blurs which value comes from the control and which from the channel. I will call it `storedValue`. In the EQ loop, the key built as "slider" plus TabIndex is called `nameToLower`, yet it is never lowercased. `sliderName` matches both the comment above it and what the variable holds.

I am only renaming, not folding the repeated five-way switches into an indexed lookup. The code suggests that refactor, but it would widen the change and risk behaviour. One example is the crossover default of 0 when activeChannel is out of range, which differs from the slider switch having no default. A pure rename keeps every branch, comparison and lookup exactly as it is. The same pass covers the other files: `direction` becomes `setting` in SetXover, since it holds curve-type and slope-index keys; `ceiled` becomes `milliseconds`, since it is rounded, not ceiled; `Int` becomes `rawValue`; and `tempLocation` becomes `threshold`, including in the comment that names it.

Each old name must be replaced at every use, including comments, so nothing stale is left. The compiler will catch any missed identifier. A test only needs to show that existing behaviour holds. Loading a channel should still check the radio buttons whose Tag equals the stored value, and should still set each slider from its "slider"+TabIndex entry.